The filter/sort dialog of the direct-edit termbase view no longer builds against the current termbase library. The old "no sort" enum members it uses for resetting, when the user cancels or closes without accepting, have been renamed. The dialog should still switch sorting and filtering off in both cases, and its help button should keep working.

Right now `lnkCancel_Click` and the FormClosed path both call `directEditHandler.ChangeFilterSort` with `TBSortDimension.SortDimensionNoSort`, `TBSortOrder.SortOrderNoSortOrder` and an empty `TBFilter`. The FormClosed path only runs when `filterSortChanged` is false. The enums now use `TBSortDimension.None`, and `TBSortOrder` apparently has no "no order" value anymore. I pass `None` for the dimension. For the order I pick `Ascending`, because with no sort dimension the order should have no effect. I should still check that the handler ignores the order when the dimension is `None`. The `filterSortChanged` guard stays as it is, so cancelling still resets exactly once.

Help-related code in this area has probably moved to `RentaZo.Controls`. One sibling file aliases `HelpHelper` to `RentaZo.Controls.HelpHelper`, so I add the same alias here. That keeps any reference in this file unambiguous without touching the call sites. A test should pin down two things. Cancelling calls `ChangeFilterSort` once with `None` and an empty filter. Closing the dialog any other way without accepting does the same, and accepting does not trigger the reset.